The status set of supplier orders lacks the states that the manual supplier order form works with: open, sent to the supplier, transferred into a customer order, transmitted electronically, acknowledged by the supplier, committed and confirmed. Because of this, the form cannot check these states on the order itself, so a committed or confirmed order cannot reliably open read-only. The order's own status set should cover these states, each with a readable German name.

The Status enum currently ends at InPlanning = 47. The form decides on read-only by comparing nStatus against StateOfBinding.Committed and StateOfBinding.Confirmed, which is a separate type and not the order's own Status. I add the missing states to this enum with explicit values: open as 1, then 48, 49, 51, 52, 53 and 54. The form can then compare against cylatroLieferantenbestellung.Status.Committed and Confirmed, and the name table next to the enum gets a German label for each new member. I add short doc comments, for example that open orders are not yet released and that committed or confirmed orders become read-only. I keep explicit numbers rather than letting them auto-increment, because stored nStatus values must map to fixed integers.

Two edge cases need a check. First, whether 1 or any of the new numbers already belongs to another member: C# allows duplicate enum values, but the name dictionary would then throw on a duplicate key when it is built. Second, whether 50 is left out on purpose, which I still need to confirm. A test should build the name dictionary without errors, give every new member its label, and open an order whose status is 53 or 54 as read-only.